The Microsoft Store purchase flow shows the wrong trial length on the "TrialStarted" step. It uses the plan's generic trial duration and period instead of the Store-specific values, so the confirmation screen can disagree with the trial the Store actually granted. It also carries an unused `using` that should go.

When a trial is available, this view model builds a `TrialStartedArguments` from `plan.TrialDuration` and `plan.TrialPeriod` and passes it to `stepTransition.GoToState("TrialStarted", ...)`. This is the Windows Store path, where the plan has separate `TrialDurationMicrosoftStore` and `TrialPeriodMicrosoftStore` values. The sibling Store view model already uses those Store-specific properties for the same transition. I'll switch this call to them so both Store entry points report the same trial to the user. I'm not changing the plan model or adding a fallback. If the Store values could be empty for some plans, that would surface in both places, and it probably belongs in the plan model rather than here.

The `MiraLor.Controls.Dialogs.Account.Creation` using looks unused here, so I'm dropping it to reduce namespace clutter. That is worth doing given that `TrialStartedArguments` is resolved by its fully qualified name elsewhere. A test should pin down that a plan whose generic and Store trial values differ produces `TrialStarted` arguments carrying the Store values.